The link admin page decides who is an administrator from a value in the browser's "mBlog" cookie. The browser controls that value, and the page fails outright when the value is missing or malformed. Admin status should come from server-side login state, as on the other admin pages. Link names and URLs in the list should also show exactly as stored, even when they contain markup characters or quotes.

Today Page_Load reads Request.Cookies["mBlog"]["IsMaster"] and runs bool.Parse on it. Any value the browser sends decides access. If the cookie exists but IsMaster is absent or not a boolean, the parse throws instead of redirecting to Login.aspx. I am moving the check to mBlog.Class.Session.Get("IsMaster") and comparing it to "True", the same way the category, member, comment and guestbook pages are changing. Anything other than exactly "True", including nothing at all, now redirects. That depends on login storing the flag as the string "True", probably from bool.ToString, and I still need to look at where login sets it.

In the list builder, the Url and WebName columns go straight into an href attribute and the anchor text. A stored quote or angle bracket can break the markup. Wrapping both in Server.HtmlEncode fixes that, and because an encoded URL in an attribute decodes back in the browser, links still work. IsLogo, PostTime and LinkId are left as they are. Tests should check that a request without the session flag redirects, and that a link whose name contains tags and quotes displays literally.